When a player submits a high score, the server gets the values in the wrong fields: the score shows up as the name and the player's name as the score. Submitted results should be stored under the player's entered name with their actual score, so the leaderboard and highlighting work.

The submit code builds a form body with string.Format using "name={0}&score={1}&pi={2}&stz=offline&type=new". It passes ScoreRun.Text as the first argument and UserNameBox.Text as the second. So the name field gets the score text and the score field gets whatever the user typed. The pi value in slot {2}, score formatted with InvariantCulture, is already correct. The fix is to swap the first two arguments. Reordering the placeholders in the template would also work, but it is less clear than keeping name, score and pi in the same order as the arguments.

A test should start the fake score server, play a few rounds, type a name, and press submit. It should then check that the stored records contain "name=<typed name>&score=<displayed score>&". It should also check that the player's row comes back highlighted at the right place. Neither value is URL-encoded, so names with '&' or '=' could still break the form. That probably needs a separate look.